On the steel beam section form, clicking the Beam or Pipe radio button does nothing. The section inputs are not switched over and the status label is not updated. Users cannot pick a section type, so choosing one should enable the matching fields as before.

RB_IsBeam_Clicked and RB_IsPipe_Clicked already do the right work. Each checks its button, calls EnableBeam with the right flags, and sets SectionStatusLabel (for the beam, to "t_f_w"). But neither carries a Handles clause. Unless something elsewhere wires them up with AddHandler, which I still need to check, nothing calls them when the button is clicked. The same gap appears across the project wherever handlers point at renamed controls or at none, as with ValueBox on FRM_LEVEL and the menu items on FormMainNew. So the fix is declarative: add Handles BeamRadioButton.Click and Handles PipeRadioButton.Click. That is simpler than AddHandler in the constructor and matches the form's own style.

If an AddHandler exists somewhere, the handler would run twice. Running twice is harmless here, since the handlers only set state, but it should be removed. The remaining radio handlers in this region probably need the same fix. A test should click each button and check that EnableBeam's effect and the label text follow.